The drop-down host reaches its own frame style and size through two opaque alias properties, `aa` and `@as`, which only return `Style` and the host itself. These names hide intent and make the sizing code hard to follow. Callers should use the real members, and the aliases should go away.

In SplitDropDownForm the layout code sizes the popup in three places. It inflates the panel bounds with `_elementHost.aa`, assigns the size through `_elementHost.@as`, and clamps the height to the screen through `@as.Height` in both the above-anchor and below-anchor branches. In DropDownElementHost, `aa` just returns `Style` and `@as` just returns `this`. Every such access therefore goes to `Style` or to the host's own `Size`/`Height`. The indirection adds nothing, and the names are unclear enough that a reader cannot tell they are trivial without looking them up.

I'll call `_elementHost.Style.Inflate(...)` directly and set `_elementHost.Size` and `_elementHost.Height` directly, then delete both alias properties. Behavior is unchanged because the aliases were pure pass-throughs. Since `@as` returned the host typed as `Element`, I still need to confirm that `Size` and `Height` resolve to the same members on DropDownElementHost and are not hidden or overridden differently. Other callers of `aa` or `@as` elsewhere probably exist and need the same rewrite before removal compiles. A test should pin the popup size and the clamped height near screen edges.